The POA breakup margin query puts the caller's client codes straight into the SQL text, so any code that contains a quote breaks the statement or changes what it selects. The client codes should reach Oracle as bound values and still filter every part of the query as they do now. Two smaller faults should be fixed at the same time. When the connection is not open, the routine should stop instead of running on into the query. The error message should report the real source line number.

Today Marginexcircall_poabreakup receives tcClientfilter as a run of quoted literals joined by the word "seprator". It builds four filter fragments from it: lcClientfilter, lcClientfilteresp, lcClientfiltercol and lcClientfiltermtf. Each one is a StringTable prefix, then the raw filter with "seprator" replaced by a per-fragment StringTable string, then a closing parenthesis. The client values therefore become part of the statement text. A code with an embedded quote, or anything unexpected the caller passes in, ends up inside the SQL itself. I want the values bound instead, and the structure of the four fragments should stay exactly as it is.

My plan is to turn the literal list into placeholders first and keep the existing replacement step after that. I first replace "seprator" with a comma. Then I strip the outer quotes and whitespace, split on quote-comma-quote with optional spaces, and turn doubled quotes back into single ones. That gives the plain values. From them I build :client0 through :clientN joined by "seprator" again, so each fragment can still apply its own StringTable replacement. This approach leaves the StringTable pieces alone. The other obvious route is to escape quotes and keep concatenating, but that still leaves the values in the text, which is the thing I'm trying to avoid.

The same placeholder names appear in all four fragments, so a name can occur more than once in lcSqlstrcode. Positional binding would need one parameter for each occurrence. I will set BindByName on the select command and add one parameter per name, client0 and up. I call this just before Fill, inside the using block on loLdcommon.moDataadapter. That is the same adapter object as loDataadapterpara. When no filter is passed, the array stays empty, nothing is added, and the query runs as before. I still need to check that every fragment carrying placeholders really ends up in the final statement. I also need to check that nothing else in that statement uses a colon-prefixed name that BindByName would now treat as a bind.

Another query in the project filters party_code with a tilde-separated list. It needs the same treatment, this time with a plain comma as the separator, so the helper takes the separator as an argument. That routine also carries on after the connection check fails, so it gets the same early return.

While I'm in this method, two other things are wrong. First, when gcConn is not open, the code sets gcErrormessage and then keeps going and tries to run the query anyway. It should return at that point. The 64-bit branch closes the connection and should also return rather than fall through. Second, the line-number extraction in the catch block searches for "line" followed directly by digits. .NET stack traces put a space after "line", so that pattern never matches. Even when it did match, the offset of 6 past "line" would skip the first digit. I will change the pattern to include the space and use an offset of 5, which is the length of "line ".

Tests should cover several cases: a single client, several clients, clients separated by spaces after the commas, and a client code containing a doubled quote, which should be bound as one quote. Each should return the same rows that the literal query returned for ordinary codes. An empty filter should produce no parameters. A closed connection should leave the error message set and leave the table untouched. A forced exception should produce a message whose line part begins with the full line number.